Local variable names in the NexPad form painting and hit-testing code are confusing. The `Graphics` object in `OnPaint`, the `GraphicsPath` built for the size-handle region, and the packed `LParam` value in the `WM_NCHITTEST` handler have names like `gap` and `ll`. Those names tell a reader nothing and hide what the code is handling. I want them renamed to conventional, self-describing names, in this form and in the derived pad's paint method. Behaviour must stay exactly the same, so later maintenance of this drawing code is easier.

Right now the `WM_NCHITTEST` branch reads `m.LParam` into an int called `ll`, then splits it with `Win32Api.LoWord` and `HiWord` into a screen point. `OnPaint` holds `e.Graphics` in a variable named `gap`. When `FormSettings.Instance.SettingState` is set, it fills the grip triangle with `SystemBrushes.Control` and calls `ControlPaint.DrawSizeGrip`. `AddSizeHandleRegion` also uses `gap`, but there it is a `GraphicsPath`: it adds the same triangle and unions it into the region. So one odd name means two different types, and `ll` hides the fact that the value is the message's lParam.

My plan is plain renames. The int becomes `lParam`, which matches the comment about LParam packing x and y. The `Graphics` becomes `g`, the usual WinForms name. The path becomes `gp`. I keep the Graphics and path names short rather than spelling them out, because the surrounding code already uses short locals like `p`, `sz`, `r`, `x` and `y`. I checked each rename for collisions. `lParam` is a local in a switch case, and nothing else visible in that case uses it. `g` and `gp` are scoped to their methods and to the `using` block. The polygon points, the one-pixel inset and the brush all stay the same.

The derived control's `OnPaint` has the same `gap` name for the `Graphics` it gets from its offscreen bitmap. I rename it there too so both paint paths read the same way. That covers `Clear`, `DrawActionArea` and the `PaintEventArgs` passed to `base.OnPaint`. Nothing functional changes, so the only useful check is that it compiles and that the grip still draws and hit-tests as before in settings mode.